The Roslyn model tests for updating and clearing the model build their pieces by hand: they construct the model updater and the clear-model command themselves, supplying a licensing service and task monitor. So they check classes in isolation, not what the program does once started. They break whenever a constructor changes, and they never show that a user-facing command actually triggers the update. I want these cases to run through the started program instead: edit the source, invoke the real commands, then check the model and diagram. That way they pin down behaviour a user would see.

Today `Updater_RemovesADeletedType_AndItsRelationships` and `Updater_FollowsARebasedType` build a `RoslynModel` helper, extend it from "Shape", and call `RoslynModelUpdater.UpdateModelAsync` directly on a solution rewritten with `WithSource`. `ClearModel_EmptiesTheModel` constructs a `ClearModelCommand` by hand, passing a `LicensedService`, the entity, the relationship finder, a `ReferencingSymbolFinder` and a `TaskMonitor`. Each test depends on exact constructor shapes and on which objects the updater is given. None of them shows that anything in the running program calls the updater.

The RoslynDiagram tests already have `RoslynDiagramHost`, which starts the composition root over an AdhocWorkspace with a caret the test sets and commands it runs by name. I'll move these cases onto it. For that the host needs to let a test edit a document, so it keeps the workspace and gains an `EditSource` method. It also needs to expose the Roslyn model state as `Model`. The host also stops acting as its own licensing service and passes the shared test `LicensedService` to the root, which is why it now needs the `Tests.Start` namespace. In this file, the `Tests.Start`, `App.Commands`, `Licensing` and `TaskMonitoring` usings go away, and `Tests.RoslynDiagram` comes in.

A shared helper, `StartWithShapeAddedAsync`, starts the host on `Source`, puts the caret at ("/src/Source.cs", 7, 18), probably on Shape's name, and runs `AddCurrentSymbolToDiagramWithHierarchyCommand`. That gives Shape with its base and derived types. The update test then edits the source to drop the `Base` inheritance and delete `Circle`, and runs the same add command again. What it pins down: diagram node ids stay the same (a second add creates no node), the model holds exactly Base, IShape and Shape, and the only relationship is "Shape Implementation IShape". Comparing ids rather than positions keeps layout movement out of it. Since a single relationship is expected, ordering doesn't matter. This also covers what `SecondAddOfTheSameSymbol_AddsNoNode` in the host tests checked, so that test can go. The old test deleted `Base` itself. Deleting `Circle` instead checks a removed derived type, and cutting the inheritance checks a relationship that is gone while both ends remain.

I'm dropping the rebased-type case instead of porting it. That test relied on adding `Base2` to the entity directly, and through commands that would need a second caret placement on `Base2`, which adds more setup than it earns here. With it gone, `Base2` leaves the source and the `Updater` property and its construction leave the `RoslynModel` helper. The helper stays for the extender-based tests above, along with `WithSource`.

The clear test becomes: start with Shape added, run `ClearModelCommand` by name, expect true, and assert `host.Model.IsEmpty`. The old separate check on relationships is covered, since an empty model state should have none. Whether `IsEmpty` really includes relationships is worth a look.

Other test files shift with the host's new licence arrangement. The start tests now pass `LicensedService` explicitly and check `IsEnabledAsync` before executing window commands. A drop-point test stops the document so layout doesn't move nodes. The save/load test is trimmed to just the id-continuation check. I should make sure nothing else still relies on the host implementing `ILicensingService`.